The tools no longer build against the current ManageabilityStack status enum: code here still compares AMT call results against the old mixed-case success value. Every caller needs to follow the enum's current naming so the solution compiles again, without changing what any screen shows.

Here the code calls HostBasedSetup.GetCurrentControlModes with ControlMode, AllowedControlModes and ManagementEngine. It adds the "Current Control Mode" and "Allowed Control Mode(s)" rows to LvGroup2 only when the result equals AmtCallStatus.Success. That member is probably gone now that the enum spells its values in upper case, so the comparison no longer compiles. I will compare against the upper-case success value instead.

I could put a Success alias back into the enum. That would give two names for the same value and keep the old spelling around, so I would rather update the callers. Comparing against a raw number would also compile, but it would hide what the check means. The fix is only a rename: rows still appear on success and are still skipped on any other status.

The same edit is needed at every other comparison across the tools. Those include the certificate lists, the 802.1X profile, the EAC caches and the audit log screens. Elsewhere, one file's import of AmtSecurityAdmin becomes a static using, which suggests AmtSecurityAdmin is a type and not a namespace; other imports probably need the same check. A test should show that a successful query adds both rows and a failing one adds neither.